The home-page test for group rides only checks that a full ride shows "OrderFull(20/20)" and its tip. It never tries to join. Joining a full ride should be refused with the full-house warning, and the server should reject the enrolment. Today nothing would catch that path breaking.

Right now the test enrols on one card and waits for "OrderSucceed(13/50)". It then opens the fourth event item, sees "OrderFull(20/20)", clicks orderTipBtn and expects the "OrderFullTip" text. So the full state is checked only as a label. Nothing checks what happens when a rider presses joinBtn on it. The client might post the enrolment and quietly treat it as a success, or the fake server might accept it. The test would not notice either.

I'll keep the same scenario and press joinBtn on the full ride before checking the tip. I'll wait until warningText shows "OrderFullTip". Then I'll assert that the request log holds "POST /api/v2/match/event/enroll 406". Asserting on the status code pins down both sides: the stub server refuses a full ride, and the UI turns that refusal into the warning. The tip check that follows shows the page still works after a refused join. The stub server probably needs a look to confirm that it answers 406 for a full event.